Full-text search results today only give back the matching elements. They do not say which string property produced the hit, so callers cannot highlight or explain a match. Search results should also expose each found element together with the property definitions whose values matched.

Right now `FullTextIndex.Search(...)` and `Objects.Search(...)` return a result that callers turn into plain elements with `GetEnumerable<IElement>()`. The test checks names and counts, but nothing connects a hit to the property that caused it. For the "zinc" query the match comes from the `label` string property assigned on `bolt`. A consumer cannot learn that, even though the index probably records which property each indexed value came from. I want the result to offer a per-owner view: each found element paired with the matching properties, each of which has a `Definition`.

I'm adding a method on the search result, `GetPropertyOwnerScopeItems<T>()`, and keeping `GetEnumerable`. Reshaping `GetEnumerable` would break its existing callers. The index's hit storage probably needs to keep property identity and not just owner ids, and that is the part that still needs a look. The test should pin down that "zinc" gives exactly one owner with exactly one property, and that this property's definition is the same instance as `label`. It should also keep the existing assertion that after the value is reassigned to "Steel bolt", "zinc" finds nothing.